When a Knight walks a long way to a car and then gets out, it is not set down beside the car. The same happens when it walks on to a drivable Zaku and leaves that. Exiting a vehicle should put the unit next to the vehicle it just left, however far it walked to reach it. A possessed car that is standing still should also only steer when A is held, and not be pushed along by the game's own movement for possessed units. This matters because the placement has to hold for cars and Zakus alike, not just one vehicle.

The existing car test checks that the driver ends up between 0.8 and 2 units from the car on the horizontal plane after exiting, but only when the Knight starts close to the car. I take the problem, as I read issue 13, to be that a unit walks as one piece, root and body together, so once it has walked far the exit placement no longer lands it beside the vehicle. Nudging the car's exit offset is not enough. Each vehicle's seat code has to set the whole unit down beside itself when the ride ends, so both the car and the Zaku need that. I also suspect the game's own movement, which walks a possessed unit, still acts on a possessed car and moves it. That movement should be off while a vehicle is driven.

For the walking case I add a test that places a Ferrari at (2.5, 9), a drivable Zaku at (-2, 24) and a Knight at (0, -10). It possesses the Knight, holds W for 5 seconds and asserts that it walked past z = 5. Then it presses E and F, expects "Drive end" in the log, and checks the Knight is 0.8 to 2 units from the car. Next it walks 3.5 seconds toward the Zaku, presses E twice, expects "[Zaku] drive end", and checks a distance of 2.5 to 5 units. An earlier drive may have turned the camera, so W might not point north. I reset MouseLook's private m_currentY to 0 through reflection before the walk.

In the existing standing-car test I possess car 0, hold A for a second, and assert it moved less than 0.1 units. That pins down that the car steers in place without being walked forward.